The controller library is now published under the YLHstControl namespace, and its controller type is ylHstCCtrl. The double-list wave control still refers to LanveVexControl and lanveVexCCtrl. Until those references are updated it will not build against the library, and its init cannot accept the controller it is handed.

This control imports LanveVexControl, including a static import of lanveVexCCtrl. It holds the controller in a private _ctrl field of that type, and init casts the incoming object to it before passing the same ref on to the inner lanveVexListWave. Once the library's namespace and class names change, every one of those references breaks. I update the using directives, the static import, the field type and the cast to YLHstControl and ylHstCCtrl. The control's own name, lanveVexDoubleListWave, stays as it is, because other code probably refers to it by that name.

Keeping an alias under the old name is an option, but it would leave two spellings for one type and only hide code that still needs updating. The other forms and the result wave are being moved the same way, and the rest of the project still needs checking for leftover lanveVex controller references. The cast keeps its current behaviour of throwing when handed any other type. A test should check that init accepts a ylHstCCtrl, passes it on to the inner list wave, and that the project builds.